Packet IDs in the packet library come from two separate enumerations. The EEPROM, field and application packets use one. The ping, echo, get-packet and calibrate packets use another, with legacy "XBOW" names. This makes it hard to see which ID values the device protocol actually defines, and easy to give two packets clashing or stale IDs. We want every Garveza packet class, requests and responses alike, to take its ID from one consistently named set of protocol identifiers. The values sent on the wire must stay as the device expects.

Right now the EEPROM request and response classes set id from packetIdEnum: READ_EEPROM, WRITE_EEPROM and WRITE_CALIBRATION. The ping, echo and calibrate classes elsewhere cast from packetDefEnum members such as XBOWCMDPACKET_CALIBRATE. Both sets are cast to ushort, so nothing in the types stops two enums from drifting apart. I want one enumeration, garvezaPacketEnum, with GARVEZA_PACKET_-prefixed members, and every packet constructor to use it. I could instead keep packetIdEnum and fold the XBOW entries into it, but its short names give no hint of the protocol they belong to. A single prefixed set reads more clearly next to the class names.

In this file, the EEPROM read and write requests and their responses switch to GARVEZA_PACKET_READ_EEPROM and GARVEZA_PACKET_WRITE_EEPROM. The calibration write request and its response switch to GARVEZA_PACKET_CALIBRATE. That last mapping needs care. It is the same member that garvezaPacket_calibrate and garvezaPacket_calibrateAck will use, so the EEPROM-style calibration write and the plain calibrate command share one ID. I still need to confirm that WRITE_CALIBRATION and XBOWCMDPACKET_CALIBRATE really had the same numeric value. I also need to check that any code dispatching received packets by id can tell the two apart, probably by dataBytes. The response constructors otherwise stay as they are: they take dataBytes and preamble from the received packet and copy its data. The dataBytes formula for writes also stays as it is.

The fields, application/IAP, ping, echo and get-packet classes need the same switch. Any switch statements or lookups that compare against the old enums need it too, and then the old enums can go. A test should check that each packet class's id equals the numeric value it had before, especially for the calibration pair.